The outlined secondary button in the report dialog is wired to a generic secondary handler, which no longer describes what the button is for. Clicking it should restore the user's last saved dialog answers for the current report, so repeat runs do not mean re-entering every setting.

Today the outlined, secondary-coloured button in the report render tree creates its OnClick callback from 쟔잉.SecondaryActionAsync. Right after that button, the render code checks whether userDialogAnswers.Reports holds an entry for reportModel.Id, so stored per-report answers clearly exist. The handler name does not say that the button's job is to bring those answers back. The Report page's handlers are being reorganised elsewhere as well: ResetAllColumns becomes ResetColumns, and RemoveFilterAsync becomes UpdateFilterAndReload. So I point this button at a handler named for its purpose, RestoreLastDialogSettings, and do not keep routing it through the generic secondary action.

The callback signature stays a MouseEventArgs EventCallback on the same receiver. The parameter sequence numbers and the child content stay unchanged, so only the target method changes. I still need to check how the new handler behaves when reportModel.Id is empty or has no saved answers, because the render guard only covers what is displayed. Any remaining callers of SecondaryActionAsync need a look too. A test should show that clicking the button fills the dialog with the stored answers for the current report and leaves it unchanged when none are stored.